On the keyboard key-bindings settings page, rebinding a key that is already used by another action only clears the clash if that other row is currently visible. When the clashing row is scrolled off screen it keeps the key, so two actions end up sharing one key. The clash check should cover every binding in the list, visible or not. Separately, reverting to the default bindings should not crash when there is no keyboard input.

When a new key is assigned, the clash loop walks m_scrollingList.ListDescription.ListEntries. Those are probably only the on-screen rows the scrolling list has instantiated, not the full data set, and the existing comment admits that a clash in a scrolled-off row is not cleared. The full set of entries lives in m_standardContentProvider. So I'll take the count from GetEntryCount() and each entry from GetEntry(j), casting to KeyBindingItemEntryDescription as before. The existing null check on entryDesc keeps non-keybinding entries from being touched. I'm not building a separate lookup structure, because the provider is already the source the list renders from.

The revert-to-defaults path calls m_keyboardInput.RevertCustomToDefaultBindingSet() without a guard, so I'll make that call only when m_keyboardInput is non-null. The rest of that path, which reads the persona's DAOPlayerOptions, stays as it is. A test should set up more bindings than fit on screen, rebind the top row to a key owned by an off-screen row, and check that the off-screen row ends up unbound. The new test does this with seven bindings and Z, then expects the nulled-binding popup to be open or queued.